Renaming a section steel in the grid can create a duplicate. If the new name matches an existing section steel that the current duplicate scan misses, the rename goes through. The rename should be rejected with the usual "already exists" error, so model names stay unique.

Separately, when a save to file fails, the error is shown only in the status bar or a popup and is then swallowed. The caller never learns the save did not happen. The failure should reach the caller instead.

In the cell-edit handler, the duplicate check depends on a `found` flag, which is set by the loop just before it. That loop evidently misses some existing section steels. I add a second condition that asks the model directly through `curModel.getSectionSteelModelByName(cellName)`. I guard it with `!cellName.Equals(cellTextEditing)`, so keeping the original name is not flagged as a conflict with itself. Asking the model seems more reliable than extending the loop, because the model is the authority on what names exist. The match is probably case-sensitive, which is worth confirming.

In the exception handler near the top, when `saveToFile` is true I rethrow before the message is built. The status-bar and popup reporting is then skipped and the caller sees the failure. I still need to check that callers passing `saveToFile` true actually catch it. Tests should cover renaming to an existing name, renaming to the same name, and a failed save raising an exception.